The refine transfer tests and the example walkthrough press the quote button by reaching into the refine box's `TransferButton` field and faking a mouse event. They should instead click the control labelled "Quote", the way a user would. That way they check what is on screen and do not depend on the field's name.

Right now both refine tests link an inventory slot into `SourceGrid`, and one of them also links one into `TargetGrid`, then call `TransferButton.OnMouseClick` with a hand-built left-click `MouseEventArgs`. That ties the tests to the field name. It also means nothing confirms that the button a player sees actually reads "Quote". I would rather find the control by its text under `_RefineBox` and click it, as the example code already does with its `Click(view, text, index)` helper. If the label or layout drifts, the tests then fail for a visible reason.

The test class probably needs its own two-argument helper that looks up the text within the given view. It should fail clearly if no control matches. The example steps switch to the same approach, passing index 0.

The assertions stay as they are. With both slots linked, quoting must send exactly one `NPCRefineTransferPreview` whose source is count 1, `GridType.Inventory`, slot 1. With the target empty, nothing is sent and a single `MessageType.Hint` chat line appears.